Host event support in the add-in library is being reorganised. Event arguments and per-host event components (Word, Access and others) now live in their own files. The shared declarations file still declares command-bar enums and several event delegates: the Dirty handler and the Outlook explorer folder-switch, view-switch and explorer handlers. These now belong with the code that uses them. Declaring them in two places breaks the build, and a stale central copy makes it unclear which one is authoritative. The shared file should keep only what is still shared. Everything that builds on these types should compile unchanged.

The shared file in ObroVik.MSO holds three command-bar enums. OBDELIXMsoBarProtection is sequential, and its doc comment warns that it is not a flags enum. The other two are OBDELIXMsoBarPosition and OBDELIXMsoBarType. The file's delegate region holds OBDELIXDirty_EventHandler and three Outlook explorer delegates. Two of those take OBDELIXOlExplorerBeforeFolderSwitchEventArgs and OBDELIXOlExplorerBeforeViewSwitchEventArgs. Those argument classes are now defined in the new event-arguments file, next to OBDELIXOlItemSendEventArgs and the host before/after action args.

The need is about where things live. The event-args file and the per-host components, OBDELIXWordAppEvents and OBDELIXAccessAppEvents, are being built as self-contained units. The delegates that consume the new args belong beside them. If a delegate of the same name is also declared in the new files, keeping the old copy here would fail with a duplicate type definition in the namespace, so one copy has to go. I'd rather drop these declarations from the central file than keep them here and have the new files depend on this file. The central copy is exactly the one that no longer fits. I also need to confirm that each removed delegate and enum is either declared in one of the new or changed files or truly has no remaining user. If it is neither, the build breaks for a different reason.

I keep everything else in place. That covers OBDELIXMsoButtonState, OBDELIXClick_EventHandler, the sender-less handler and OBDELIXHostWindow_EventHandler, which OBDELIXWordAppEvents still uses for WindowActivate and WindowDeactivate. The bar enums have no counterpart in the files I'm looking at. I have to search the project for OBDELIXMsoBarProtection, OBDELIXMsoBarPosition and OBDELIXMsoBarType before deleting them. If command-bar code still uses them, they probably need to move with that code, and the note about sequential values should move with them. The same search applies to OBDELIXDirty_EventHandler and its OBDELIXDirtyEventArgs.

For verification, the main check is that the whole project compiles with each name declared exactly once. A test should also attach handlers to the Outlook explorer events and confirm that cancel set by a handler reaches the caller through the CancelEventArgs-based arguments.